Code in the workspace manager refers to workspace object kinds under several naming schemes at once. This file uses names like ePcbProject and eSystemDesignDoc, other files use pjtPCB, kWorkspaceObjectIdPCB or WorkspaceId, and panel kinds are just as mixed. Now that the shared enumerations follow one consistent scheme, this file must be brought in line so it builds against them. How SystemDesignProject classifies its own kind, its implementation documents, owned sub-projects and non-openable kinds must stay the same. Mixed naming makes it easy to compare against the wrong kind.

SystemDesignProject works almost entirely by comparing TWorkspaceObjectId values. The constructor sets its ObjectKind to ePcbSystemDesignProject. IsPrimaryImplementationDocument accepts only eSystemDesignDoc. IsValidImplementationDocument accepts eProjectCompilePackage, eSystemDesignDoc and eMultiBoardAssemblyDoc. Three places treat a path as an owned project when BasicUtils.GetObjectIdFromFullPath returns one of ePcbProject, ePcbSystemDesignProject, eMultiBoardProject or eIntegratedLibraryProject: the loop over LogicalDocuments, the loop over aDocumentPaths, and RemoveSourceDocument. A switch near the end returns false for eFreeDocumentsProject, eProjectGroup, eDatabaseLibrary and eSVNDatabaseLibrary.

The enumeration itself now uses a single eId prefix. Elsewhere, kWorkspaceObjectIdUnknown becomes eIdAbstractObject, pjtPCB becomes eIdProjectBoardLevel, pjtMultiBoard becomes eIdProjectSystemDesign, and WorkspaceId becomes eIdWorkspace. The old names here stop compiling, so this file has to move too. A compatibility alias layer is the other route the code suggests, but it would keep both vocabularies alive, and that is exactly the confusion behind this work. A straight rename is better.

Most mappings are one to one. ePcbSystemDesignProject becomes eIdProjectSystemDesign, eSystemDesignDoc becomes eIdDocumentSystemDesign, eMultiBoardAssemblyDoc becomes eIdDocumentMBA, ePcbProject becomes eIdProjectBoardLevel, eFreeDocumentsProject becomes eIdProjectFreeDocuments and eProjectGroup becomes eIdWorkspace. Some do not map that cleanly. The Project class already maps pjtMultiBoard to eIdProjectSystemDesign, so eMultiBoardProject probably has no separate member any more. In that case the owned-project checks compare against eIdProjectSystemDesign twice. That is redundant but harmless. eIntegratedLibraryProject goes to eIdProjectLibrary. I also plan to map eProjectCompilePackage to eIdProjectLibrary, and I need to confirm that this is the intended meaning, because it changes what IsValidImplementationDocument accepts if the two were distinct before.

The switch needs more care. eDatabaseLibrary and eSVNDatabaseLibrary both appear to land on eIdDocumentMelnotroLibrary. C# rejects two identical case labels in one switch, so before I finish I have to check the enumeration. If the two really did merge, the switch should list the member once. If they did not, each needs its own distinct new name. Either way I must not leave two copies of the same label.

This is not isolated. The BasicUtils path-to-id helpers, Project, Workspace and panel kinds are all being renamed in the same sweep, along with TProviderType.ptSvn becoming ptSVN. Anything else in the assembly that still uses the old names must be found by building. I also want to read the comment in RemoveSourceDocument about OwnedProjects holding full paths. The lookup logic there does not change, only the kinds that trigger it.

A test should confirm the following. A new SystemDesignProject reports eIdProjectSystemDesign. IsPrimaryImplementationDocument is true only for a system design document and false for null. IsValidImplementationDocument accepts system design, MBA and library documents. The removal and update paths treat board-level, system-design and library project files as owned projects and ignore other document kinds. The openability switch returns false for free documents, workspace and library kinds. Above all, the project should compile cleanly, since a duplicate case label or a missed old name shows up there first.